The loop that spreads processor load across camera groups is hard to follow because of its local names. The flag read from the group's BoolTwoStream setting is called TwoType, which says nothing about streams. The processor–group pair being filled in is called tmp. Other parts of the model have the same problem with names like aa, n, f, temp and ppp. I want these names to say what the values mean, so that anyone reading the load calculation can follow it. Behaviour must stay exactly the same.

For each camera group, the loop reads Groups[i].Param.BoolTwoStream into a local named TwoType. It passes that flag to stat.GetInfo. For each InfoCPU it gets back, it finds the matching Processor by name, builds a UniunProcGroup named tmp and sets its UsageCPU. In two-stream mode it sums both streams, UsageCPU and TwoUsageCPU times CountCamers, and a null product counts as 0. Otherwise it uses only the first stream. The pair then goes into UnionGroups. The names TwoType and tmp hide all of this, so I rename them to UseTwoStream and pair. The only reads and writes are inside this loop, so the rename stays local.

I change only the names, not the structure. Folding the null handling into ?? would be tidier, but it would mix a behaviour-neutral rename with a rewrite. The comment above the loop notes that the pair must keep the exact Processor instance from Processors, and that a missing name makes IndexOf return -1 so the indexer throws. I leave the lookup and construction exactly as they are.

The same pass covers other files: locals in GetInfo, ToString, UpdateRam and AllocateRAM, and the CreateConfiguration3 method, whose callers move to the new name. All remaining callers of that method still need a check. A test should pin the UsageCPU values for both settings of BoolTwoStream, including a null usage or camera count giving 0. It should also check that the pair still references the same Processor object from Processors.